The bill and broker tests change process-wide settings and never put them back: the CRM file, reservation path, session user, server host and system parameter. They also leave temp files behind. Later tests then see leftover state. Each test should restore what it changes and clean up its files.

Right now `BillTestEnv.Join()` is called in each bill test class's constructor. It points `CRMDataHandler.Instance.DatabaseFile` at a static crm file and sets `LocalEnv.ServerInfo.Host` to loopback, and nothing restores either. `OfferBookTests` also writes a `.config` file under the temp folder with a random name and never deletes it. `ExcelTests` and the broker CRM test do the same with their own ad hoc temp paths. The tests share the "bus" collection, so these singletons leak from one test into the next. I'll have `Join` return an object that snapshots the CRM file, `BillConsts.Xmlpath`, the user, the host and the system parameter, and hands out temp paths. Each test class becomes `IDisposable` and disposes it, and `OfferBookTests` takes its config file from it.

The snapshot has to be taken before `Join` changes anything. Otherwise dispose would "restore" the test values. The SQLite cache file is different. Pushed banks and institutions are written to it from the thread pool, possibly after the test that pushed them has ended, so it can't be per test. It stays one file per run and is deleted at process exit. A good check is that after a test is disposed, the host and CRM file match their values from before it, and its temp files no longer exist.